Deep-cloning a Glue object loses most of its data today. The copy keeps only the layer thickness; its ID, order number, product name, colour and all consumption rates fall back to defaults (gray, default rates). Cloned glue layers should be full copies of the source so that duplicated assemblies keep correct material data and cost calculations. The class should also be usable with standard .NET serialization.

The protected cloning constructor Glue(Glue, IDictionary<DeepCloneable, DeepCloneable>) only forwards to the base constructor, which copies the thickness. Everything else on the clone comes from field initialisers, and the doc comment says so outright: the clone gets the default rates and gray colour. That is the bug. Anything duplicated through the deep-clone path gets a glue layer that looks and prices differently from the original. I'll assign m_glueID, m_orderNnumber, m_glueProduct and m_rgb straight from the source's fields, and copy the eight consumption values, ConsumptionUnder5X5 through ConsumptionOver50X50 plus ConsumptionFixed, through their properties, as the existing code uses them. If any of those setters validate or raise change notifications, that probably needs a look. These are value-like members with no references back into the object graph, so mapDict isn't needed for them. I'll update the doc comment to match.

The class already implements ISerializable and has a (SerializationInfo, StreamingContext) constructor. It still needs the [Serializable] attribute, or the formatter rejects it, so I'm adding that too. A test should clone a Glue with non-default values in every field and assert each one matches on the copy, including the colour and every consumption rate.